The bill type enum now uses English member names for most bill kinds, but the stock-related and multi-warehouse bill checks still refer to the old Chinese names and no longer build. The checks need to compile again and classify exactly the same bill types as before.

IsStockRelatedBill returns true for purchase receipts, purchase returns, sales issues, sales returns, transfers, stock counts, assembly and disassembly bills, stock adjustments, 采购款到发货 and transfer returns. IsMultiWhsBill returns true only for transfers and transfer returns. The enum in the model has probably moved those kinds to English names such as BuyBill, SaleBill and AllotBill, and new code like D9Enum already relies on SaleBill. So the fix is to point each comparison at the renamed member. Adding aliases in the enum to keep the old names would leave two spellings around. The three members 库存调整单, 采购款到发货 and 调拨退货单 appear to keep their names, but I still need to confirm that in the enum.

The risky pair is assembly and disassembly. By my reading of the enum, 组装单 maps to BumAssembly and 拆卸单 maps to AssemblyBill. Those names are unclear, so I will check the underlying numeric values rather than trust the names. Other callers of these members across the project probably need the same update. A test should confirm that every listed type is still classified as stock-related and that the unlisted types are not. It should also confirm that IsMultiWhsBill is true only for AllotBill and 调拨退货单.